On Mono, the detail view for a process on this machine loses most of its data. ExitTime, ExitCode, Handle, PriorityClass, PriorityBoostEnabled, the main window section, thread priority level and boost, and all module data come out as "--" or are left out, the way they would be for a remote process. Listing the threads can also fail. Local processes should show the same full detail on Mono that they show on .NET, and remote processes should still be handled as they are today.

Today every check for "is this process local" compares pi.MachineName with ".". On .NET a process read from this machine reports "." there, so the check works. The comments in the file also say "local" means ".". Under Mono, MachineName comes back null for a process of this machine. Every one of these comparisons is then false, and the code takes the remote path. The process text gets "--" for ExitTime, ExitCode, Handle, PriorityClass and PriorityBoostEnabled, and the MainWindow section is skipped. The thread text gets "--" for PriorityLevel and PriorityBoostEnabled. The module method returns an empty string, so the module list and icon are never filled in.

I could normalise MachineName once, when the process is fetched. I can't, because it is a read-only property of Process. Adding a null test next to each of the nine or so existing comparisons would work, but it repeats one rule across three methods and makes it easy to miss one. Instead I'll add a small private isLocal(Process) helper that returns true for "." or null, and have every site call it. The guards that also test HasExited keep that test, and it runs only once the process counts as local.

The threads need their own fix. When Mono enumerates pi.Threads, it can hand back each entry as null. The loop then dereferences pt for Id, BasePriority and the rest, which probably throws and breaks the whole thread view. I'll skip null entries before cnt is incremented, so that the thread count reflects only the threads actually described. If a process has only null entries, the loop adds no thread blocks, and that is acceptable.

Elsewhere, clsProcInfo copies proc.MachineName into HostName. A null there could break later string use such as display or comparison, so that constructor should fall back to an empty string. I should also check whether anything else in the project compares MachineName or HostName against ".". The list manager and the main window's host handling probably do, and they would need the same treatment. Remote processes are unaffected: their MachineName is a real host name, so isLocal stays false, and they keep getting "--" or no section, as the comments describe.

Tests should pin the behaviour down through the real UI on the running runtime. I'll start a child such as sleep, select it in the main window, and open the detail view. The process text should show the process name, the module text should contain ">>MainModule", and the thread text should list its threads rather than failing. This proves the local path is taken when MachineName is null. A rule-level test should also confirm that an unknown remote host empties the list instead of being treated as local, so that widening the local check doesn't leak remote handling into the wrong branch.